MultipleActionMenuState subscribes its input handlers to the MultipleActionMenu actions but never removes them. When the state is disabled, navigation, close and activate inputs can still fire its handlers, and re-enabling it probably stacks duplicate subscriptions. Handlers should be detached when the state is disabled.

Today the state wires handlers onto GameCommon.Instance.PlayerInputActions.MultipleActionMenu. That includes Navigate, CloseView and ActivatePositive/ActivateNegative on started, plus the two canceled events. Nothing takes them off again. Because PlayerInputActions lives on a shared singleton, those delegates outlive the state's active period. A disabled menu can still react to input. If the subscriptions happen in OnEnable, which I'll confirm in the base class, every re-enable adds another copy, so one press runs the handler several times.

I'll override OnDisable, call base.OnDisable() first so AbstractMainState keeps its own teardown, and unsubscribe the same six handlers from the same events, mirroring the subscription block exactly. Unsubscribing a delegate that isn't attached is harmless, so an early disable is fine. I should check whether GameCommon.Instance could already be gone during application shutdown. A test should enable and disable the state repeatedly, then check that one input triggers each handler at most once while enabled and not at all while disabled.